Opening a loan master detail form with a display id doesn't work. That constructor skips the designer controls and the place-list setup, so the form has no account box or other fields to show. Forms opened by id should load the record just like forms opened normally.

Right now the string overload of LoanMastDetail chains to base(paramDisplayID). Because it never runs the parameterless constructor, InitializeComponent is never called and the PlaceList table is never added to placeListDataSet. The old doc comments even say so. Any form built that way has no txtAccount and nothing to bind to. LoanAppMastDetail and RPayDetail have the same flaw. The fix I prefer is to chain to this() and then set displayID myself. That keeps a single setup path. I could copy InitializeComponent and the table setup into the overload, but that duplicates code and the two paths would drift apart. I'm assuming the base string constructor only stores the id, which is probably true but worth checking, so setting displayID directly should cover it.

The stale doc comments have to come out. In the existing view test, after the record is saved, I'll build a second LoanMastDetail from id. I'll give it the same MdiParent, mid and entityID, call showPermitted, and assert txtAccount reads "501" before closing it. The other two forms get matching checks.